On a non-Windows machine, the dictionary lookup cannot find the SPR folder that sits next to the working directory. The parent path segment is built with a Windows-only separator, so the resolved path is wrong and the reference books are never found. The lookup needs to work on any OS, so the converters and their tests run off Windows too.

Both `GetVocFolderOrderedByDate` and the method that sets `vocPathDirectory` build the SPR path by combining `_workingPathDirectory` with a literal "..\\" segment. On Windows, `Path.GetFullPath` reads the backslash as a separator and collapses it to the parent directory. On Linux or macOS the backslash is an ordinary filename character, so the segment becomes a folder literally named `..\`. `Directory.Exists` then fails and the method returns an empty string. I'll pass plain ".." as its own segment and let `Path.Combine` add the platform separator, which behaves the same on every OS. I'd rather not hardcode "../" or swap characters by hand, because the combined form is already what the rest of the call uses.

Other hardcoded backslashes probably exist elsewhere in the project and need a look. A test should place an SPR folder beside a working directory, with a dated dictionary subfolder, and check that the lookup resolves its full path on the current OS.